A select condition using the match-no-case operator does not reliably find the row whose whole text equals the given value in any letter case, on PostgreSQL and SQLite. "aLICE" should return "Alice" but not "Alicia", so case-insensitive lookups behave the same on every driver.

When bForeignKeyIDCheck is set, the condition builder opens the lower-case wrapper from DAL.Driver.GetToLowerCase() before sFormattedTableName and the column. It closes that wrapper only with ") " after the operator and the @ parameter. The parenthesis therefore ends after the whole comparison instead of around the column, which gives wrong or malformed SQL that stricter engines such as PostgreSQL reject. I will pass "CAST(" to GetToLowerCase, so the column is cast to text inside the lower-case call, and drop the trailing ") " after the parameter.

This depends on a few things I still need to check. The code between the column and the operator has to close the cast and the lower-case call right after the column name. Each driver also needs a GetToLowerCase overload that takes this prefix and gives valid syntax. I should probably confirm that SQLite and SQL Server handle the cast too. A test should run on PgSql and SQLite, insert "Alice" and "Alicia", and assert that matching "aLICE" without case returns only "Alice". That checks both that case is ignored and that the whole value must match.